When a BigQuery DEFAULT COLLATE option is translated into a Snowflake DDL configuration element, the output uses the plain collate option and also keeps the original BigQuery clause in the output. The translation should emit Snowflake's default DDL collation setting and should stop echoing the source clause.

BQDefaultCollateOptionReplacer takes the collate literal, strips its quotes, and turns colons into dashes, so 'und:ci' becomes und-ci. It then builds a simple DDL configuration element keyed by DdlConfigurationOption.Collate. For a table- or schema-level default, the setting Snowflake expects is DEFAULT_DDL_COLLATION, and DdlConfigurationOption.DefaultDdlCollation is probably what renders that keyword. So I will switch the key and leave the literal conversion as it is. I also need to confirm the enum member exists and prints the keyword I expect.

The replacer currently calls MarkTransformation with includeOriginal: true. That leaves the source DEFAULT COLLATE text in the output for reference, which is noise once the mapping is exact. A plain MarkTransformation(ctx) is enough. Tests should check that DEFAULT COLLATE 'und:ci' produces DEFAULT_DDL_COLLATION = 'und-ci' with no trace of the original clause. Existing expected outputs that contain the old form will need updating.